The billing order actions pass each selected order's OrderNumber to the charge, billing and export services wherever an order id is expected. When an order's number differs from its record id, charges are probably created or recalculated for the wrong orders or for none. The lookup of orders that already have charges then fails to match the selection, so orders are held back from HL7 export or go unlogged. The selected orders should be identified by their record id, so charge creation, the export hold-back and the export log all act on the orders the user picked.

In the first handler, the selected list is turned into orderIds from OrderNumber before the splash and dialog run. In the export routine, OrderIds is built the same way from GetSelectedOrders. The charge services and BillingOrderService receive those numbers. Later, the Logs query checks IncludedIds.Contains(x.OrderNumber). IncludedIds comes back from the lookup of orders that have charges. If that lookup works in record ids, which is likely, then the number-based check matches the wrong orders or none. The log entries then do not reflect what was really exported. Several related billing screens are moving to row Id values in the same way, so this file should be consistent with them.

The fix is to take x.Id everywhere these collections are built. The membership test in the Logs filter has to switch to x.Id as well. If it stayed on OrderNumber, it would compare numbers against ids. I am not changing the existing guard: the list.Any()! check still skips everything when nothing is selected. The mode conditions also stay as they are. In Invoice mode only incomplete orders without a FinalizedDate are logged, and both Demographic modes log every included order. The log DTO still fills OrderRecID from x.OrderNumber. Whether that field wants the number or the record id still needs a look against what CreateHL7ExportLog and its consumers expect.

A test should use orders whose OrderNumber and Id differ. It should check that the ids reaching the charge services are the Ids. It should also check that an order counted in IncludedIds is logged according to the export mode, and that an order missing from IncludedIds is not logged.